Launching a resource can go wrong in three ways today. A lease launch that fails outright, as opposed to asking for ICA, does not hand control back to a waiting ICA launch, so a LeaseFallbackToIca resource with a broken lease does not fall back. A credentials error while fetching the ICA file is reported as a connection failure instead of asking the user to log on. And after the user cancels, a fallback launch can still start. Each case should end the way the user expects.

In LaunchViaConnectionLease, the waiting ICA launch is resumed only when the lease answer is LEASE_NEEDS_ICA. Any other answer that is not LEASE_LAUNCHED, such as a broken lease file, leaves the fallback unused, so LeaseFallbackToIca does not fall back. I am widening the condition to every non-telemetry answer other than LEASE_LAUNCHED. The resume path already clears icaResult, raises RaiseResumeIcaLaunch and returns icaResult or FailToConnect, so it needs no other changes. In the CommsError catch I will check e.CredentialsFailure. Any value other than None maps to NeedsLogOn, which sends the user to log on instead of showing a generic failure. For cancellation, a check of progressUI.Cancelled at the top of the lease launch returns FailToConnect before anything starts. Doing it there catches the IcaFallbackToLease path where ICA has already failed.

The tests need a resource whose lease file lacks an address. LeaseFallbackToIca on that resource should give Success with "Lease,ICA". Because RecordingMode sits around the real LaunchMode, which reads Cancelled from the progress UI it is built with, it will take the progress UI as a parameter. The IcaFails case with an already cancelled progress UI should return FailToConnect. Its recorded calls are still "ICA,Lease", since the lease method is entered and returns at once. The NeedsLogOn mapping probably also deserves its own test.